When the recorder's event source is a managed object, for example a test double or an in-process wrapper that hands out its own connection point, removing the last handler of any event throws. The provider still treats that connection point as a COM object and tries to release it through COM. This breaks unsubscribing, and it can leave the provider in a state where the next subscription does not start cleanly.

Removing the last handler should work the same whether the connection point is a real COM object or a managed one. Real COM objects must still be released as they are today.

Each event provider in this file follows the same pattern. The first add looks up the connection point, and each add advises a new sink helper and stores it with its cookie. Each remove finds the first sink holding an equal delegate and calls Unadvise with that sink's cookie. When the sink count was at most one, the remove calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The nulling is what makes the next add call Init again. This release block appears in every remove method across the providers, ten places in all, and each one calls ReleaseComObject unconditionally.

The cause is that ReleaseComObject only accepts runtime-callable wrappers. A connection point that a managed IConnectionPointContainer returns is an ordinary managed object with no COM reference count behind it, so the call raises an argument exception. That happens before the two fields are nulled. Unadvise has already run, so the stale m_ConnectionPoint and sink list probably survive, and the next add skips Init and reuses them. Whether the exception reaches the caller or is swallowed depends on the handling around these blocks, which still needs a look. Either outcome is wrong.

I want to guard each release with Marshal.IsComObject. The remove still releases a real wrapper, and it simply skips the release for a managed object, which holds nothing to release. The nulling of both fields stays exactly where it is, so the reset-on-empty behaviour is unchanged. The Dispose cleanup in the companion partial class, the hiding Finalize, already uses this same IsComObject check before its release. Matching it keeps one rule for when the provider drops its reference.

I considered other approaches. Catching ArgumentException around the release would hide real failures and reads as accidental. Dropping the release entirely would leak the wrapper's reference for the real COM case. Type-testing against some wrapper type is less direct than asking the marshaller. Factoring the block into a shared helper would be tidier, but the ten sites are independent copies in separate remove methods. I'd rather keep the edit a one-line, uniform guard at each site than restructure the providers now. I also need to update the file's header comment to say the connection point is released through COM only when it is a COM object.

On edge cases: the guard runs only when the count condition holds, so removes that leave other sinks in place are unaffected. If m_ConnectionPoint were null at that point, IsComObject would throw just as ReleaseComObject did before, so nothing gets worse there. The remove paths only reach the block after using m_ConnectionPoint for Unadvise anyway. A mixed case, where a COM connection point is later replaced by a managed one after a reset, works because the check is made each time and not cached.

A test should use a managed connection-point container and connection point that record Advise and Unadvise calls. The test adds a handler, removes it, and checks three things: no exception escapes, Unadvise receives the cookie Advise returned, and a following add calls FindConnectionPoint again, which shows the fields were reset. It should do the same with two handlers, confirming that the first remove keeps the connection point and the second resets it. This should be covered for at least one event on each provider, since each remove method carries its own copy of the block.